Every property setter in the rich text object model has to cast its StorageProps member to int before it passes it to SetField, as in (int)StorageProps.Cropping. This happens across images, hyperlinks, list levels, table properties, themes and others. The cast adds noise, and it removes type checking. Any int is accepted, so a key from the wrong enum, or a plain number, compiles without complaint. Setters should be able to pass the storage key directly, with no cast, and property change tracking should behave exactly as it does today.

Each setter calls SetField(ref field, value, (int)StorageProps.X). That means SetField takes the property id as a plain int. Every caller converts its own nested StorageProps enum member. The cast is repeated in dozens of setters: Cropping, Image, ImageUri, RenderEffectsMargin, RenderSize and Transform here, and the same pattern in hyperlinks, list levels, table and cell properties, theme schemes, font collections and picture transforms. Because the parameter is int, the compiler cannot catch a mismatched key.

I want SetField to accept the enum value directly. Probably that means an overload, or a change to the base SetField signature, that is generic over an enum or takes an Enum. Inside, it converts to int once, so the existing storage and change notification logic can stay untouched. Whichever form I pick, the setters in all these classes drop the (int) cast and pass StorageProps.X as-is.

The behaviour in the setters themselves must not move. The Image setter still calls SetField first and then derives _imageStatus from the format. The ImageUri setter still clears _loadData before it calls SetField and calls OnImagePropertyChanged after it. The RenderSize range check still runs before SetField. I need to check the base SetField implementation and any other callers that still pass an int, so they continue to compile or get updated too. I also need to make sure boxing or Enum conversion does not add overhead on hot paths. A generic constrained approach is preferable to boxing through System.Enum.

Tests should confirm that setting each touched property still raises change notification with the same numeric property id. They should also confirm that setting an unchanged value still leaves the object unchanged, whatever SetField does today.